The store description text for key 2 in the Italian localization (and the other languages) comes out as one run-on line. Every feature bullet, the "Troverai nel gioco:" heading, and the second group of bullets all run straight into each other with no break, so the description reads as a jumble of dashes. Each feature and the heading should sit on its own line, so the description reads as a proper list. That matters because this text is what players see when they judge the game.

Right now mText[2] is built by a chain of += appends, and each one glues its piece onto the end of the previous text with no separator. The comment above the block already says this: any spacing or line break has to come from the strings themselves. None of the Italian pieces carry one. So "- fai le riparazioni..." butts directly against the preceding text, and every following bullet and the heading join up the same way. The result is one long line. The Chinese, Japanese, English, French and German files build key 2 the same way and have the same defect.

The fix is to start each appended piece with a newline, so every bullet and the heading begin on a new line. I could instead put the break at the end of each piece. But a leading break keeps the last item from leaving a trailing newline. It also keeps each line self-contained, so reordering lines still works, as the comment promises. Changing the code that joins the pieces would affect every key and goes against how these files are documented, so I keep the fix inside the strings. The French comment says the heading "starts right after the last bullet". That will no longer be true, so its wording has to change to say the heading starts on the next line.

The first appended Italian bullet will now be preceded by a newline. If mText[2] gets its opening sentence earlier in the file, as the other languages do, that is what we want. It still needs a look to confirm what mText[2] holds before these appends. I should also check whether whatever consumes key 2 renders "\n" as a line break. A test should check that the assembled mText[2] contains exactly one newline before each bullet and before the heading, in order, with no separator-less joins left, in every language file.